The import window leaks on every rescan. Re-scanning the source is meant to throw away the old preview thumbnails and free their bitmaps, but some tiles are skipped and the images are never released, so memory and handles grow. Also, a rescan that finishes while an import is running turns the Import button back on, which invites a second, overlapping import.

Today the rescan path disposes the thumbnails by enumerating `preview.Controls` directly and calling `Dispose` on each one. Disposing a control removes it from its parent's collection, so the enumeration shifts under itself and skips controls. I'll dispose from a snapshot made with `Cast<Control>().ToList()` before the existing `Controls.Clear()`. Even a disposed PictureBox does not dispose its `Image`. The bitmap assigned in the background continuation therefore lives on. The continuation already frees the result when the box is gone before it arrives. For the assigned case I'll hook `pb.Disposed` so the box takes its image with it, on rescan or when the form closes. The duplicates window has the same pattern and gets the same fix.

Separately, after a scan completes, `bImport.Enabled = files.Count > 0` ignores whether an import is in progress. While importing, the source combo is disabled, so I'll also require `cbSource.Enabled`. That is probably simpler than adding another flag. A test should check that after a rescan every earlier tile is disposed, and that assigned thumbnails are freed (Width throws) after rescan and close. The duplicates-form test already does this.